When the authorization command's message handler gets a null reply or a reply of an unexpected type, it only logs a warning. The command's result is not settled for that case. Those replies should count as a rejected authorization with no response value, so callers get a clear outcome.

In CommunicatorOnMessageReceived, the branches for known reply types probably set responseValue and responseStatus. The null branch and the final catch-all branch only write a debug log line. After that, the receiving thread tells the synchronization manager the operation is complete. So the waiting caller wakes up with whatever responseValue and responseStatus held before. That could be a default or a stale value from an earlier exchange, rather than a result that describes this reply.

The fix is to set responseValue to null and responseStatus to CommandResponseStatusType.Rejected in both fallback branches, before the completion notice. I treat these as rejections rather than throwing. Throwing on the receiving thread could keep the synchronization manager from being notified and leave the caller blocked. I keep the existing log messages. A test should feed the handler a null reply and an object of some other type. It should check that the caller sees Rejected with a null value and that completion still fires.